The time range dialog blocks saving unless the name has no spaces and both start and end times match hh:mm, with two separate error messages. It should require only a non-empty name, reported as "Name of time range is mandatory", matching how the other dialogs are dropping their up-front format checks.

Right now buttonSave_Click trims the name and builds a Regex that accepts hours 0–23 (one or two digits) and minutes 00–59. It then refuses an empty name or one containing a space with "Please set a name without spaces", and refuses a start or end time that fails the pattern with "Please set start and end time as hh:mm". I am reducing this to a single empty-name check with the new message and dropping the now-unused System.Text.RegularExpressions import. This is in step with the quick connect, switch, site and interface group forms, which are losing their own IP, name and count checks in the same pass.

Names with spaces and free-form times will now reach new TimeRange(name) and the code after it. I still need to check whether anything later in this handler parses textBoxStart or textBoxEnd, or builds a command from the name, in a way that assumes the old format.

The time range test no longer expects the two old messages. A useful test would click save with an empty name and pin the "Name of time range is mandatory" message.